When the host program supplies no file manager of the expected kind, database load, save, merge, down-convert and version-check paths quietly fall back to a plain drawing file. That hides a setup mistake and can produce wrong files. Every path should use the program's manager, and a missing manager should fail visibly.

Today every place that needs a DatabaseFile goes through the static ProtectedClassManager.CreateDatabaseFile. That method casts Application.ProtectedClassManager with `as`. If the result is null, it returns a new PlainDatabaseFile. Because of that fallback, a program that never installs the right manager still saves, loads and checks versions, just with the wrong file type, and nothing reports it. I want to drop the helper and have each caller cast Application.ProtectedClassManager directly and call NewDatabaseFile. I could keep the helper and only delete its fallback. But removing it means every call site states the dependency, and no leftover caller keeps the plain-file behaviour by accident.

With a direct cast, a manager of another type throws InvalidCastException. A null manager casts fine and then throws NullReferenceException on the call. Both are loud failures, which is what I want. Callers in the save path, SaveForExternal, Load, CompositeLoad, down-convert and IsLowerVersionFile all need the same edit. Other callers probably exist, so I still need to search for them, and to check whether PlainDatabaseFile is used anywhere else. A test should check two things: with a configured manager, each path receives that manager's file type; with none, the paths throw instead of returning a plain file.